The hero equipment tab's test only checks an upgraded, starred sword. Nothing confirms that an item with zero stars shows no star, either on its detail card or on its bag slot. I want that case covered so a stale or default star indicator cannot slip through unnoticed.

The test currently puts a single sword with starCount 2 and a RubyGem slot into bag slot 0. It opens the hero equipment tab and checks the card's property rows, line2 and suit name. It never shows a plain item. If star1 on the card kept its state from the previously shown sword, or if UIBagItemBtt turned a star on by default, the test would still pass. The card is probably reused between selections, so stale state is a real risk. I'll put a fresh IronSword built with Item("IronSword") into bag index 2. I use a separate slot so the starred sword stays in place, and I assume the UI names that slot BagSlot3, with one-based slot names.

After the existing assertions, I'll click BagSlot3. Then I'll assert that card.star1 and the slot's UIBagItemBtt.star1 are both not activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden. The final check for no PlayerLoop exceptions stays at the end.